Every test class in the till test suite carries its own private copy of the same two helpers: one that starts the program with handheld 1001 switched on and drains the power-on output, and one that reads the next reply with carriage returns taken out. The copies have drifted. Some power on with no arguments, others pass the device and the readers, and one normalises line ends differently. I want one shared way to start a run and one to read a normalised answer, used everywhere, so the test classes stop diverging and new tests need no boilerplate.

Today DialogTests, PaymentTests, the room-lookup tests and at least one more class each define a private static Started and a Reply or Answer helper. In DialogTests, Started calls run.PowerOn() with no arguments and then run.Output() to throw away the start-up lines. In PaymentTests and the room-lookup class, Started takes an optional readers string and calls run.PowerOn(1001, readers). Every Reply helper returns run.Reply() with "\r" replaced by the empty string. The exception is a class whose Answer helper replaces only "\r\n" with "\n".

No single copy is wrong. The problem is that there are several. A test author picks whichever file is nearest, and the small differences spread. The readers parameter exists in some copies and not others, so a dialog test that needs a Legic or other reader cannot get one without changing its local helper. Both helpers only wrap calls on ProgramRun, so they belong on ProgramRun: a static factory that starts a run, and an instance method that returns the next reply normalised. Then each test reads as a call on the run itself.

I could instead add a shared base class for the test classes or a static helper class. A base class forces inheritance on every test class just to reuse two one-liners. A separate static class would still take the run as an argument. ProgramRun already owns PowerOn, Output, Reply and Device, so putting the helpers there keeps the surface in one place. For the factory I take the superset signature: an optional readers string defaulting to empty, powering on 1001. The instance method takes over the name Answer, which one class already uses, and its doc comment states the normalisation and that it returns null when no reply comes.

Two behaviours change slightly and need checking. First, DialogTests moves from PowerOn() to PowerOn(1001, ""). That is probably equivalent if the parameterless overload defaults to handheld 1001 with no readers, but I need to confirm it in ProgramRun before I rely on it. The dialog assertions all expect output prefixed with 1001, which suggests it is. Second, the class that turned "\r\n" into "\n" will now have every "\r" stripped. For well-formed CRLF replies the result is the same. A stray lone carriage return would now vanish instead of surviving, which seems the more useful normalisation. Its expected values, such as "T-TI", have no line ends at all.

Everything else stays as it is. Calls like run.Reply("001", 800), which check that nothing arrives within a timeout, keep using Reply directly. Assert.Null on a normalised answer would need the null-propagating form anyway, and the new method keeps the ?. so a missing reply still gives null. Every using (var run = Started(...)) becomes ProgramRun.Started(...), and every Reply(run) or Answer(run) becomes run.Answer(). That touches DialogTests, PaymentTests, the room-lookup class, the class with the old CRLF helper, and probably other test classes with their own copies. Those need a search for leftover private Started or Reply definitions.

No new test is needed, because this is a refactor of the test harness. The existing suite is the check: every class should compile against the shared helpers with its private copies deleted, and the assertions should pass unchanged. In particular, the dialog tests should still see "1001\tprintoem" lines after the switch to the explicit power-on. The CRLF class should still get "T-TI" from SHOW-DBOXBONIEREN.